When the help text is shown in the option menu's scroll area, the text box height doesn't match the loaded text, so long help content can be cut off or scroll wrongly. The scroll text's height should always fit the text actually displayed.

In MenuOption's scroll-text setup, I set the font size and alignment, then resize the rectTransform's sizeDelta height to scrollText_.preferredHeight, and only after that assign text_ to scrollText_.text. preferredHeight is worked out from the Text's current contents. That means the height is measured from whatever text was there before, maybe empty or a previous page, and not from the newly loaded file. The fix is ordering: assign the text first, then read preferredHeight and apply it. Font size and alignment are already set before the measurement, so they still count. I'd rather keep the resize right here than add a layout component such as ContentSizeFitter, which the existing code doesn't suggest.

A test should open Help, which shows its text in ScrollText1. Then it should check that the Text's rectTransform sizeDelta.y equals its preferredHeight, alongside the existing checks on the displayed text.